A freshly constructed SituationGoalChainData reports DisplayPosition as 0, yet the property declares -1 as its default. Protobuf-style serialization then treats 0 as a real value, and "no position" gets confused with "first position". New instances should start at -1 so they agree with the declared default.

Right now SituationGoalChainData has no explicit constructor. DisplayPosition is an auto-property carrying [DefaultValue(-1)] and ProtoMember(4), so a new instance holds the CLR default of 0, and its own doc comment admits it starts at 0, not -1. A DefaultValue attribute only describes a default. It does not assign one. When the serializer omits a member equal to -1, or skips writing it on deserialize, the object is left at 0 instead of -1, so missing data round-trips as position 0.

I'll add a parameterless constructor that sets DisplayPosition to -1 and update the doc comment to match. I considered changing the attribute to DefaultValue(0), but that would change the serialized meaning of "unset". A constructor keeps the default at -1 and still works with serializers that need a parameterless constructor. The other members default to 0, which matches the CLR default, so they need nothing. A test should check that a new instance has DisplayPosition equal to -1. It should also check that an instance serialized with -1 deserializes back to -1, and that a stored 0 stays 0.